The emitted Build methods for bindable type metadata take a detour. They assign the parent-or-new BindableType to a local named building, then copy it straight into res. The extra variable adds nothing and clutters every emitted builder. The output should assign res directly so the code is leaner and easier to read.

Each metadata Build method today evaluates parent ?? new BindableType(id, typeof(...)) into a local called building. It then does var res = building and uses only res from then on: it passes res to the base MetadataBuilder's Build and calls AddProperty on it. building is never read again, so it is a pure alias. The same shape repeats across every builder, for BindableView, TwoWayView, UnoViewGroup, the Android widgets and so on. That tells me the fix belongs in whatever produces this pattern, not in hand edits to one file.

I'll collapse the two statements into a single var res = parent ?? new BindableType(...). The type id, the target type, the base Build call and the property registrations all stay exactly as they are. Behaviour is unchanged, including the null-parent case where a fresh BindableType is created. I should check that no builder refers to building later in its body. A regenerated output that still compiles and registers the same properties is the test.